Tapping the left or right arrow button moves the car sideways, but it also shifts the car vertically by the button's own height. Lane changes should move the car only along x. Its vertical position must stay where it was, so the car never drifts off its road.

In Arrow_Btns_Controller, both lane-change handlers build the offset as a Vector3 of plus or minus car_to_move_in_x, transform.position.y, 0 and add it to player_car.transform.position. That transform is the button's, not the car's, so every successful tap adds the button's y to the car. The car_line == 2 branch does the same with a zero x, so passing through the middle lane adds it again. The tests never caught this because the fake host probably placed buttons at y zero. The fix is to use 0 for y in all four offsets. I prefer that to a snapshot of the car's y, since the offset is meant to be relative. Taps at an edge are already ignored by the car_line bounds, so nothing moves there.

To expose the bug, the host's Button helper has to place buttons at a non-zero height, 0.1, with its summary updated to match. The arrow test then records the car's y before the taps. It still expects x positions of 1.5, 0, -1.5, -1.5 across right, left, left, left. After the taps it asserts that y is unchanged.